In the installation check's registry lookup, the local variable for the returned version is named as if it held the first valid entry. It does not, and that misleads anyone reading or changing the code. The name should describe what is actually picked, with no change in behaviour.

The loop walks the uninstall subkeys under LocalMachine, logs each matching product to `details`, and keeps a version string. The assignment runs when the entry is not a pre-release, or when nothing has been stored yet. So a stable entry always replaces what was stored, even an earlier stable one, while a pre-release is kept only if it was the first thing found. The result is the last stable version seen, or the first pre-release if there is no stable entry. It is not the "first valid" version that `firstValidVersion` suggests.

I'm only renaming it to `chosenVersion` and leaving the condition alone. Whether stable entries should be ordered some other way is a separate decision. The variable is local, so nothing outside this method changes. Existing tests should pass unchanged. A test worth having checks that a stable entry beats a pre-release whichever order the subkeys come in.